Names across the codebase are misspelled or unclear. Examples are ClaculateCurrentCargo, Nautre, destoryFrenchShip, CannonRage and the funcitonNums region, plus a cryptic local j in the combat routine. We want every name spelled correctly and readable, so the code is easier to search and maintain. Game behaviour must stay exactly the same.

In AttackEachOther the count returned by KilledPositiveNumPlayer lands in a local named j. The same value is subtracted from MainDatabase.PlayerShip.currentCrew and from MainDatabase.CargoGoods.weaponsQuantity. The weapons subtraction only happens if it would not go below zero; otherwise weapons are set to 0. A single letter says nothing about what the number is, so I am renaming it playerKilled and dropping the "j" from the comment above it. The logic stays as it is: the same comparison, the same clamp to zero, and the crew subtraction still unclamped.

This is part of a wider spelling cleanup. ClaculateCurrentCargo, Nautre, ChangeContentToDefalut, destoryFrenchShip, the enemyShipCannonRage offsets and the funcitonNums region all get corrected. The misleading wheelMatrix becomes enemyShipMatrix. Each rename has to reach every declaration and call site, or the build breaks. A compile-only check covers that. A test should still confirm that an attack lowers crew and weapons by the same count and that weapons never drop below zero.